The HA_11_2D_0301_NMS8x device model no longer builds against the current CoDIA EDD data-objects framework. The framework's user-level enum moved out of its ENUM sub-namespace and got a new name. This file still points every UserLevelValidityAttribute and UserLevelAttribute at the old location, so each of those references now fails to resolve. I want the file to compile again against the current framework. Each parameter must keep exactly the user level it has today, which is Service on all of them except one that stays at Operator. Nothing about labels, help text, constraints or HART configuration should change.

Today each parameter's attribute list ends with a user-level attribute. Most use UserLevelValidityAttribute and one, the "Input Source" selector, uses UserLevelAttribute. Each attribute is built from a fully qualified value: global::CoDIA.Extension.Frameworks.EDDDataObjects.ENUM.EDDUserLevelEnum.Service, or .Operator on the one parameter with a U32MinMaxRule constraint and HART command config 0x01AE. The framework now exposes that enum directly under the EDDDataObjects namespace as EDDUserLevel, so every one of these references breaks. The parameters affected include Status, Unit, RTC timestamp, LPK signature, Timestamp, Timestamp (Inv), Input Source, Sequence counter and Value.

The fix is mechanical. I replace ENUM.EDDUserLevelEnum with EDDUserLevel in each attribute constructor and keep the member, Service or Operator, exactly as it is. The attribute classes stay the same: UserLevelValidityAttribute and UserLevelAttribute remain in EDDDataObjects.Attributes, and nothing suggests their constructors changed beyond the argument's enum type. I keep the global:: fully qualified form the file already uses everywhere and don't add a using directive. That keeps the style consistent and avoids ambiguity with similarly named enums elsewhere.

Another approach I see in sibling files is to construct these attributes from a different enum. One of them now uses global::CoDIA.Extension.Services.BaseServices.Enums.UserLevelEnum.Service. Others pass raw numbers, as in UserLevelAttribute(1, 2). I'm not switching this file to either form. The EDDDataObjects attributes here were written against the EDD-specific enum, and changing to the services enum would be a semantic choice, not a rename. Numeric literals would hide intent. I'd still like to check that EDDUserLevel and the services UserLevelEnum agree on Service and Operator. That matters because mixing them across files could make the same parameter behave differently depending on where it is declared.

The edge case that matters most is the one Operator entry. A blanket find-and-replace that also normalised the member to Service would silently widen or narrow who can see or edit that parameter. So I change only the type path and leave the member untouched. I also need to confirm the members keep their underlying numeric values after the rename. Attribute arguments are compile-time constants, so a reordered enum would compile cleanly and still shift the access levels.

This rename runs across the whole device model. Other files need matching fixes, such as the DatasetAffinityAttribute argument that now takes _String_UpDownloadDatasetParameter without the ushort cast, and ConstantEDDEnumeratedListAttribute types that no longer carry the Global. prefix. Every remaining reference to ENUM.EDDUserLevelEnum in the project needs the same treatment, or the build stays broken. A project-wide search for the old name is the practical check that nothing is left.

A test should load the device model and read back each parameter's user-level attribute. It should pin that the listed parameters report Service and the U32MinMaxRule parameter reports Operator, and that the attribute type stays the same for each. Compiling the project is the first gate. A reflection-based comparison of user levels before and after the rename would catch any accidental change of level.